The BMA360 Dante kernel manager still uses the old names for device types and error codes, such as BMA360DANTE and Okay. Those names no longer match the consolidated enums the other kernel managers now use. Update it to the shared naming so it builds and stays consistent with them.

BMA360DanteKernelManager sets CurrentDeviceType in its constructor. SetupNewBMA360DanteProject stamps the project's DeviceType, and both use EDeviceTypes.BMA360DANTE. The setup routine also starts its status at EErrorCode.Okay. The other kernel managers are moving to one naming scheme. The Zalviro manager drops Success for NoError and EThruster for Zalviro. Huddle now refers to Common.EDeviceTypes. The connection code checks and logs EDeviceTypes.BMA360Dante when it creates this manager. So the old spellings here probably no longer resolve, and this manager has to use BMA360Dante and NoError. I could add aliases to the enums, but that keeps two names for one value, which is what the consolidation is removing.

The change is a rename only. The device-type value cast to ushort for _CurrentProject.DeviceType should stay the same, and that still needs a check against the enum. Any other Okay or BMA360DANTE uses further down this file also need a look. A test should create a new project through this manager and check that DeviceType and CurrentDeviceType equal BMA360Dante and that setup returns NoError.